The change check for fan variants gives wrong answers, and can crash, when a list on the current fan variant was missing at the last snapshot. A fan variant may have no pressure, sound or Koct data for one air direction. Today the snapshot keeps whatever stored copy was there before, which may belong to a different variant or may never have been set. Later edits are then compared against the wrong baseline, or the comparison throws. The snapshot should match the variant exactly, and adding data where there was none should count as a change.

The modification check goes through each fan data group: QvDp points for supply and extract, QvDpLw sound points, and Koct lists for supply, extract, outdoor and exhaust. For each direction, when the current FanVariantVM has a non-null list, it first compares the count against the matching Original list. If the counts differ, the check sets isModified. If they match, it compares the points one by one with ElementAt. The Original lists are filled by StoreFanPressureData, StoreFanSoundData and StoreFanKoctData. Each of them copies or clones a source list only when that source is non-null.

That is the cause. When a source list is null, the Store methods leave the Original field as it was. If the user moves from a variant with supply sound points to one without, OriginalQvDpLwPointsSupplyList still holds the first variant's points. If the second variant later gains points, the check compares them against another variant's data. It may report no change when there is one, or a change when there isn't. If the field was never assigned, it is null, and reading .Count on it throws a NullReferenceException as soon as the current list exists.

The fix has two parts. Each Store method should first clear every Original list it is responsible for, and then copy only the lists that exist. That way a null source gives a null Original. The comparison should then treat a null Original against a non-null current list as modified, checking for null before reading Count, in the same place where a count mismatch already sets isModified. I considered setting the Originals to empty lists instead of null, which would avoid the null checks. But that would treat "no list" the same as "empty list". A variant that goes from no list to an empty one would look unmodified. Keeping null preserves that difference and needs only one short-circuit condition per branch.

On edge cases: when both the Original and the current list are null, the outer guard on the current list skips the comparison, so nothing new happens there. When the Original is non-null and the current list is null, the same guard skips it too. Whatever the code does today in that case stays as it is, and I am not changing it here. Since the null test short-circuits before Count, the ElementAt walk still runs only when the counts match and both lists exist. The comment in the store routine still says a null source leaves the previous Original in place. It has to say instead that a null source sets the Original to null.

I need to clear every field each method owns. That is two pressure lists in StoreFanPressureData and four each in the sound and Koct methods. If I miss one, the stale-data bug stays for that direction. It is probably worth checking that nothing else assigns these Original fields outside the Store methods. If something does, the reset might hide a value it relies on.

A test should store a fan variant that has, say, a supply Koct list, and then store a second variant whose supply Koct list is null. Then it should give the second variant a list and confirm the check reports a change and does not throw. It should do the same for a variant stored with no QvDp supply points that later gains them. A further case should store a variant, make no edits, and confirm the check still reports no change. That shows clearing and copying again did not disturb the normal path.